Pressing the Dump button writes diagnostics to the broker log and then always tells the user where the debug report was saved. When the driver status query fails, nothing gets written, yet the message still names a location. That sends users looking for a report that doesn't exist. The location message should appear only when the dump actually produced output.

Right now dumpButton_Click calls DumpDiags and then NotifyDebugDumpLocation with no condition. DumpDiags returns void. Its own doc comment admits that if GetCurrentStatus fails, nothing is written, yet the caller still shows a save location. The method tracks the SDK result in a local sdcerr, starting at SDC_SUCCESS, but that result never reaches the caller. My fix is to have DumpDiags return bool, true when sdcerr is still SDC_SUCCESS at the end, and to gate the notification on that. I could move the notification inside DumpDiags instead, but that would mix UI messaging into the logging routine. Returning a status keeps the click handler in charge of what the user sees, and it matches how the neighbouring settings writer now reports success.

I will update the doc comment and the handler's comment to say that a dump that wrote nothing shows no location. The return sits after the final logging block, so every path falls through to it. I still need to check whether later SDK calls reassign sdcerr. If one does, its failure would also suppress the message even though some output was written, and that may or may not be what we want. A test should cover two cases: when GetCurrentStatus fails, no location message appears, and when the status call succeeds, the message is still shown.